TestMethod1 only runs on one developer's machine, because it reads its input XML from, and writes its output to, an absolute path on a D: drive. It also asserts nothing, so it passes whatever the translator produces. The test should run from any checkout, and it should fail when the generated script does not match the object definition it was built from.

At present the test loads ObjectDefinition.xml and Template.xml from hard-coded paths under D:\Projects\Alldaytest2\GATE\XML. It calls Translator.getInstance().ObjDefinitionToXml with their OuterXml, which runs the template as XSLT over the definition, and saves the result as 1.xml in that same folder. No assertion follows, so the test passes as long as nothing throws. I am switching all three paths to be relative under an XML folder. For those files to be found, the XML folder probably has to be copied into the test output directory, or made available through a deployment item. I still need to check how the test project is set up for that.

To give the test meaning, I load the saved 1.xml back from disk instead of only checking OutputDoc. That way the save step is covered too. I build two strings. One comes from each /Screen/Object in the definition, taking its name, type and text. The other comes from each /Script/Step in the output, taking its object, type and text. Then I assert they are equal. Comparing them in order pins down that there is exactly one step per object, in the same order, with the fields mapped correctly. If an attribute is missing it reads as empty, so a dropped field still shows up as a mismatch.